Cloud sync and cloud upload for a tree take their sticky-note manager from the NextDB database object, while other parts of the tree vault now reach sticky notes through the database manager itself. So the sync service, the first upload and resumed uploads may each work against a different sticky-note source than the rest of the app, or get none at all when NextDB is missing. Sticky notes could then be skipped or fall out of sync with the cloud. All cloud paths should use the same sticky-note manager as the rest of the tree.

Today there are four places in this class that hand a sticky-note manager to cloud services, and all of them read _dbManager.NextDB.DbStickyNoteManager (or its null-conditional form). These are AddFileSyncSmkCloudService, the ContinueUploading call, and the Upload call with the GetFileSyncService that follows it. The media file manager in each call also comes from NextDB. The sticky-note manager, though, is meant to be reached through _dbManager.StickyNoteManager, which I'm assuming exists on the manager and should be confirmed. Going through NextDB ties sticky notes to that inner object. If NextDB is null, the null-conditional calls pass null into the sync service, and the non-conditional upload calls would throw.

The fix is to take _dbManager.StickyNoteManager at all four call sites. I'm keeping NextDB.DbMediaFileManager as it is, because only sticky notes are in scope, and moving media too would widen the change with nothing to back it up. I could add a local helper that picks one source or the other, but that would keep two paths alive, and the point is to have one. The signatures of GetFileSyncService, Upload and ContinueUploading stay as they are, since the type they receive should be the same. I still need to check that _dbManager.StickyNoteManager returns the type those parameters expect. The null-conditional forms stay in the two GetFileSyncService calls, so a missing _dbManager still yields null rather than throwing.

A test should check three things. Creating a file sync service, uploading, and resuming an upload should each pass the instance from _dbManager.StickyNoteManager. The sync service returned after an upload should get that same instance. A relinked service, with IsTreeRelinked set, should get it as well.